The Billpayment component's internal engine type is named `ts`, which tells nobody what it does. That makes the component hard to read and maintain. The engine should carry a name that clearly shows it is the bill payment engine. Component behaviour must stay exactly the same.

Right now Billpayment keeps its engine in a private field typed as ibo40p.ts. The constructor builds that engine with the component and the shared syncObj lock, then calls a set of initialising methods on it: fL through an OfxClient cast, then fN and fI. The name ts is unclear, so anyone reading the component cannot tell from the declaration what the engine is. I will rename the engine class to BillPayment in the ibo40p namespace and update both the field type and the constructor call here. The argument order stays the same, the lock is still created before the engine, and the cast to OfxClient stays, so runtime behaviour should not change.

The class declaration itself changes in another file. I also still need to check for any other references to ts, for example other components, casts, or reflection by type name, so none are left pointing at the old name. There is also a possible clash with Billpayment, which differs only in case; that should be fine because the two sit in separate namespaces. A build plus the existing bill payment tests should be enough to confirm nothing regressed.